A coin record whose fields are mostly empty (for example, only its sequence number and collection type are filled in) cannot be browsed cleanly. Moving to it should show unchecked boxes and no selection instead of raising a binding error. The user can then type a face value and save it, and the fields left empty stay empty in the database.

The value-absent converter used by the field bindings currently handles two destination types. For Image it returns Nothing, and for CheckState it returns Unchecked. Everything else goes to the base TypeConverter. A checkbox bound through its Checked property asks for Boolean. When the column holds DBNull, the base converter probably cannot produce a Boolean from it, so formatting fails as soon as the binding source lands on a sparse row. The simplest fix stays inside the same converter: it should report that it can convert to Boolean and return False, just as it already treats an absent CheckState as unchecked. Adding a Format handler to each binding would spread the same logic across many places.

The comment should mention that "not checked" covers both the state and the tick. A test should insert a row with only Seq and COL_TYPE and reopen the form. It should move to position 1 and assert that the ID is shown, that CheckBoxPossession is unchecked and that the Pays combo has no selection. It should then type a face value, save, and check that the value is stored while Pays stays DBNull. The test harness teardown probably also needs to dispose every default form instance so that repeated starts work.